The backup-overdue check in the administration module breaks its SQL when the dump schedule is '1 work day'. The query calls EXTRACT with an unknown field name, velsavik, so PostgreSQL rejects it. It needs to compute the day of the week correctly, so that a Monday allows the weekend gap.

The query builds the number of days a dump is overdue. It adds a grace interval to d_dump_ost, and for '1 work day' it picks 3 days when today is Monday and 1 day otherwise. The weekday test uses EXTRACT(velsavik from now()). That is not a field PostgreSQL recognises, so the statement fails or never yields the weekday. The field that gives 0 for Sunday and 1 for Monday is dow, and the comparisons with 1 already assume that numbering. So I replace velsavik with dow in both branches and leave the 3/1 logic alone. I use dow and not isodow because isodow would also give Monday as 1 but would change the Sunday value that other queries compare against.

The same wrong field appears in several other places: the kalkulacja report's weekday list, the Sunday/Saturday 'S/N' check, and the AvKadry 28-day calendar. These map 0 to Nd and 6 to So, which is dow's numbering. I fix them all together and should search the project for any remaining velsavik. A test should run the query with a Monday date and confirm the grace period is 3 days, then with a Tuesday date and confirm it is 1 day.